The version updater only ever looks for updates in one hard-coded network share. That makes it impossible to point it at another location, whether for a different deployment or for tests run against a local folder. The update location should be settable from the calling program's configuration, and the current share should stay the default when nothing is configured.

Today VerUpdate keeps two compile-time constants. One is _filePath, the shared update directory, and the other is _verPath, the Update_New.xml inside that directory. Update() reads from both, so every caller is tied to that one share. I want the folder to come from the host application's appSettings under "UpdatePath", with the existing share as the fallback when that key is missing. I also want _verPath built from _filePath rather than kept as a second literal, so the two can never point at different folders. A const can't hold a config lookup, so _filePath becomes a readonly field initialised from ConfigurationManager.AppSettings with ??. _verPath becomes a getter that appends "Update_New.xml".

There are edge cases. The configured value has to end with a separator, because I join by plain concatenation. An empty-string setting is not caught by ??, so it would be used as-is. The file needs a using for System.Configuration, and the project probably needs a reference to it. A test should point UpdatePath at a folder under the startup path and check three things: that a newer version gets downloaded, that a second run reports no update, and that a missing local Update.xml gives its own result code.